The method that re-lays the floor lines after landmarks move uses a temporary collection named just "list". That tells a reader nothing about what it holds or why it exists. I want the name to say that it holds the queued lines in their current order, with behaviour left exactly as it is.

When landmarksMovedInLastRun is set, the code empties the lines queue into a temporary list. It then walks that list in order. Each FloorLine is put back into the queue and repositioned at firstPositionX plus its index times lineIinterval. Last, the list is cleared. The variable named "list" only says what type it is. The reason it exists is to keep the queue's order while the queue is rebuilt, and the name should show that. I'll call it linesInOrder. That states the invariant the loop depends on: the index i matches each line's place in the original dequeue order.

This is a rename and nothing else. I'm not touching the queue logic, the position formula, the odd spelling of lineIinterval, or the Clear call, even though Clear on a local list is probably redundant. Mixing those into the rename would hide the intent. The type needs no test, because behaviour is unchanged. A check that the lines keep their order and spacing after repositioning would still guard this logic.